The main layout and main menu still hold the slide editor through the older editor contract in the root view-model namespace, but the slide editor only satisfies the newer Editor contract. The newer contract's add commands take an AddElementCommandParameters bundle or an insert source, and its inspectors are typed differently, so the editor cannot be handed to the layout. The slide editor should also satisfy the older contract, with every older member doing what the matching newer member does. Then the main layout and menu can drive the editor's commands and inspectors without being rewritten first.

SlideEditorVM derives from LinkedNotifyPropertyChangedBase and implements only the Editor-namespace ISlideEditorVM. Its add commands, such as AddMediaCommand, AddLiveVideoElementCommand and AddMessageCommand, expect an InsertEditorObjectSourceType. The parameterised ones, such as AddShapeCommand, AddTimerStageItemCommand and AddScreenPreviewElementCommand, expect an AddElementCommandParameters object with the relevant field set. Its PropsInspectorVM, ShapeInspectorVM and TextInspectorVM are typed by the Editor-namespace interfaces. The older ISlideEditorVM in ProPresenter.UI.ViewModels has members with the same names but different types: typed commands that take the bare value (ShapeType, SlideMenuTextMode, TimerData and so on), plain ICommands for the parameterless adds, and its own copies of the inspector interfaces. The main layout, and probably the new MenuLayoutVM, which targets "the editor the main layout shows", reach the editor through that older contract. So the concrete class does not fit.

One fix would be to move the main layout and menu onto the Editor contract, but that touches every binding and menu target at once. Another would be a separate adapter object that wraps the editor. That adds a second object whose lifetime has to match the editor's and which breaks reference identity wherever the layout compares editors. I will make SlideEditorVM implement both interfaces, using a Root alias for the ProPresenter.UI.ViewModels namespace. The older members become explicit interface implementations. The names are the same and the types differ, so explicit implementation is the only way to have both. It also keeps the class's public surface exactly as it is for code that already uses the newer contract.

Each older member forwards to its newer counterpart. The parameterless adds wrap the call in a RelayCommand that executes the newer command with InsertEditorObjectSourceType.None, because the older contract has no notion of where an insert came from. The typed adds wrap a RelayCommand of the value type and build an AddElementCommandParameters with just that one field set: NewShape, SlideMenuTextMode, TimerData, PlaybackMarkerIdentifierType, ScreenArrangementBase, GroupSourceType or SlideTargetSourceMode. ImportMediaCommand already has the right shape, a command over files and a target position, so it passes straight through. The inspectors are cast to the older interfaces.

There are edge cases. The inspector casts throw if a concrete inspector does not also implement the older interface, so I need to check that each inspector class implements both. The wrappers are built on every property read, and they do not carry over CanExecute or CanExecuteChanged from the inner commands. If the menu greys items out based on CanExecute, I need to look at that. Both AddCurrentStageSlideCommand and AddNextStageSlideCommand set SlideMenuTextMode. AddSlideLabelElementCommand and AddStaticSlideImageCommand both set SlideTargetSourceMode. I have to make sure each wrapper calls its own inner command and not its twin.

Elsewhere, whatever constructs the main layout and MenuLayoutVM has to hand them the slide editor, and the rest of the new root view models need to be wired up. Those pieces live in other files. Derived editors inherit the dual implementation with no extra work.

A test should cast a SlideEditorVM to the older interface and check several things. Executing AddShapeCommand with a given shape should reach the inner command with NewShape set to that shape. Each parameterless add should pass InsertEditorObjectSourceType.None. The stage-slide and slide-target pairs should each route to the correct inner command. The inspector properties should return the same instances as the newer ones. ImportMediaCommand should be the very same object.